When a user contacts a dealer about a bike configuration, the loading indicator is started under the "Login" label, as if a login were running. Sending a dealer message should start its loading state under its own label so it isn't confused with login.

In the send-to-dealer branch, the mediator tracks the contact event and then sends "LoadingStart" with "Login" as the body. It follows that with a LoadingProgressInfo that already names the right type, PROGRESS_TYPE.CONTACT_A_DEALER. So the start label and the progress type disagree. This is probably a copy-paste left over from the login flow. Whatever listens for LoadingStart and keys on that body probably treats the dealer request as a login. That can tangle with a real login running at the same time or with logic that clears the login's loading state.

The smallest fix is to pass a distinct key, "SendDealerMessage", and leave the notification name and the progress VO alone. I still need to check whether any LoadingStop or completion handler for the dealer request uses "Login" as its key. If one does, it has to switch to the new key as well, or the indicator won't close. A test should confirm that contacting a dealer starts and ends loading under the same new key, and that the login loading state is untouched.